Organizing the main page's tree does not hold. Renaming a project does nothing: neither the desktop text box nor the phone entry commits or reverts the name. Dragging a meter onto another meter moves the wrong one. Reordering tabs, sorting meters, hiding, forgetting, unhiding or deleting a project either fails to reach the known meter store or is lost when the app starts again. Toggling automatic download is also not persisted. Users expect every organizing action to show at once and to still be there after a restart, with the "Not in project" tab left untouched.

Today the name backup pairs `_tabHeaderList[i]` with `_projectList[i]` from index 0. The first tab header is "Not in project" and has no project entry, so every name lands one project too late. The last header also overruns `_projectList`. The two lists are really offset by one: project i belongs to tab i + 1. So I start the loop at 1, write into `_projectList[i - 1]`, and stop at whichever list runs out first. Tab moves need the same offset. `_tabHeaderList.Move(start, end)` currently leaves `_projectList` in its old order, so the pairing breaks after any drag. I will move the project entry from `start - 1` to `end - 1` when both indices point at real projects, then write the project file.

The same-root drop branch is reversed. It gives the target the source's parent, but the user dragged the source. I will flip it so `sourceVm` and its meter in the tab header list take `targetVm.Parent`. None of these moves reach the known meter manager, which is what the tree is rebuilt from at start. So when the root changes or the target is a meter, I call `MoveItem` with the target id (0 for a root) and the root identifier, then serialize through a small `KeepKnownMeters` helper. After a successful move, the tab header list also needs refreshing before the cache is invalidated.

The text box lost-focus commands have empty bodies. That is why renaming appears to do nothing. On desktop, `true` keeps the edited name through `UpdateProjectEntry` and `false` restores the stored name from `_projectList`. On the phone, the typed string is the new name. An empty or whitespace string leaves the name alone, and anything else is trimmed first. In both cases every tab with `IsNameEditable` leaves edit mode. Persisting the name also depends on `ProjectEntry` actually storing `Name` and `ParentId`, since their setters are currently no-ops. That fix comes along with this one.

The other actions need the same treatment. Deleting a project puts its meters under "Not in project", but never adds them to that tab's `MeterList` or moves them in the manager, and the project stays in `_projectList`. I add those steps, then refresh and notify. Hide and forget call `HideItem` and `ForgetItem` and drop the meter from `_viewModelDictionary`, so a later rebuild cannot bring back a stale view model. `HideItem` must take the plain id, not the negated one. The unhide dialog should receive the hidden list, honour a forget choice, find the parent with a collection lookup, and write the data file afterwards. Sorting rewrites `MeterList` only in the view model. A `KeepMeterOrder` helper will reorder just those meters' slots in the manager's items, so other meters keep their places. The auto-download toggle calls `SetAutoDownload`, which has to search `Items` rather than `DownloadList`. Creating a project writes the project file, and hide-inactive refreshes the tab header list, which now skips offline meters.

There are some edge cases. A tab move involving index 0 must leave `_projectList` untouched. A backup with more tabs than projects must not throw. The move call only runs when `_deviceSource` is really a `KnownMeterManager`.

Tests should start the app, add two projects, and expect "New Project" and "New Project - 1" after "Not in project". Renaming the first to "Site A" from the phone should end edit mode and survive a restart. A rename-rules test should pin blank phone input, keep-on-true and revert-on-false.